Two spots in the billing move-in setup code do needless work and read awkwardly. The help-rows routine creates an empty DataTable and then replaces it at once with a clone of the input. The reading-rule table builder keeps a named column variable that is used only once. Clean both up so the code is shorter and clearer to maintainers, with no change in behaviour: same tables, columns, primary key and row contents.

In the method that filters help rows, the code selects rows whose gcMoveInHelpMode is not DELETE, ordered by gcDisplayOrder. It then writes dtMoveInHelp = new DataTable() and on the next line reassigns it to p_dtMoveInHelp.Clone(). The first object is never used. It is allocated and thrown away, and a reader may think some state carries over. Clone() already returns a fresh table with the same schema and no rows, so I can declare the variable straight from the clone. The foreach that adds rows then behaves exactly as before.

In CreateMoveInReadingRule, a local MoveInReadingRuleKeyDataColumn is created only to be passed to Columns.Add. The primary key on the next line is then looked up by name through Columns["gcMoveInReadingRuleKey"], not through that local. Every other column in the method is added inline with new DataColumn(...). Adding this one inline too makes the method consistent and drops a variable whose capitalised name breaks local naming style. I considered keeping the local and using it for the PrimaryKey array. That would also work, but it leaves this column built differently from its neighbours, so the inline form is better.

Neither change alters order or types. The key column is still added first as an int, the primary key is still set before the other columns, and the filter expression and sort are unchanged. No other code needs to change. A test should confirm that the reading-rule table has gcMoveInReadingRuleKey as its int primary key. It should also confirm that the help-rows table matches the input schema and contains only non-DELETE rows in display order.